The chart views no longer build against the current data model. Its enumerations use new member names: line types, chart types, panel sizes and gauge color types. The view code still refers to the old names. The bar chart view must use the new names and keep its behavior. That means horizontal versus vertical bars, limit lines drawn as strip lines, outlined value bars, smaller fonts at the small height, and the column count for each width. Size values that no longer exist in the model should not stay in the view.

The bar chart view switches on several model enums throughout. The old horizontal bar type is ChartTypeT.BarChart and the vertical one is ChartTypeT.ColumnChart. That choice decides the axis edge label mode, which axis is primary, the series type and template, the label templates, label trimming, the reversed data and palette order, and the label width adjustment. Limit lines are found by a range check on LineTypeT, from LimitMaximumLine to LimitMinimaxLine. That check is made in AddSource handling and again in IsLimitLine. Value lines, LineTypeT.ValueLine, get a transparent fill. SizeT.Small drops the font to 10, and a width switch maps SizeT values to column counts.

The model's enums now carry different member names, so none of these references compile. The new members follow a plain pattern. The chart types are HorizontalBar and VerticalBar. The sizes are upper-case: SMALL, MEDIUM, LARGE, X_LARGE, XX_LARGE. The line types are LowLimit, LowLowLimit, HighLimit, HighHighLimit and Transparent. I map each old use to the member that means the same thing: BarChart becomes HorizontalBar, ColumnChart becomes VerticalBar, ValueLine becomes Transparent, and ExtraLarge becomes X_LARGE. I keep every other branch as it is, so apart from the removed grid sizes only the names change.

The limit-line range check needs care. It compares with >= and <= on the enum's numeric values, so it only works if the limit members sit next to each other. I am moving the bounds to LowLimit and HighHighLimit. I still need to check the new LineTypeT declaration. All four limit members must lie within that range, and no other member, such as Transparent, may fall between them. If the order is different, the range check would quietly catch the wrong types, and an explicit set of cases would be better. I keep both range checks the same, as the comment says they must be.

The width switch loses its GridColumn4, GridColumn6 and FullGrid cases because those members are gone. The other mappings stay: LARGE, MEDIUM and SMALL give 1, X_LARGE gives 2, XX_LARGE gives 3, and unknown widths still fall to the default of 1. I do not add any replacement for the removed grid sizes. If the model has a new size that should map to more columns, that is a separate decision.

The rest of the chart views need the same treatment. The gauge view compares against Hi, Lo, GridHigh and GridLow, its GaugeColorEddType names, and SizeT.Short. The chart and graph views compare against Dot, SCATTER and SizeT.Min. The source and waveform collections seem to be exposed now as interfaces that do not declare CollectionChanged. Those subscriptions probably need a cast to INotifyCollectionChanged, and I need to make sure the objects at runtime really implement it. The ResourceKey name in the chart view also probably needs an alias now. Any other use of the old names elsewhere in the project still needs a search.

A test should pin down a few things. The limit-line check should pick up each of the four limit types and reject the rest. A Transparent source should give a transparent fill and keep its stroke color. A HorizontalBar chart should get a Bar series with reversed data and palettes, and a VerticalBar chart a Column series with trimmed axis labels. The width mapping should give the same counts as before for the sizes that remain, and 1 for anything else.